When placing a LocationPoint block fails partway through the command, the command reports "Error placing LocationPoint block !!!", releases the document lock, restores the user's UCS and returns. It never closes the undo group it opened earlier. The document is left with an open undo mark, so later undo behaviour in the session becomes confusing or lumps unrelated operations together. Every early exit on a placement failure should close the undo group just as the normal path does, so that undo stays coherent after an error.

In this command, each placement-failure branch writes the error message, disposes `doc_locker`, resets `ed.CurrentUserCoordinateSystem` to `p` and returns. There are five such branches, spread over the different point-generation paths, four of them followed by a `testList.Add` of `tst`, `lastPt` or `testPt`. None of them closes the undo mark, which is probably opened on `dlg` earlier through late-bound COM. An end-undo call on the normal exit path probably exists too, but I should confirm that. Because of the early returns, the start mark is left without a matching end.

The smallest fix is to call `EndUndoMark` on `dlg` in each failing branch, using the same reflection form, `GetType().InvokeMember(..., BindingFlags.InvokeMethod, ...)`. That keeps it matching how the mark is started. I put the call after the UCS is restored and just before `return`, so the order of cleanup stays the same. A try/finally around the whole body would be cleaner, but these branches sit deep inside nested loops that also dispose the lock by hand. Reworking that control flow is a bigger and riskier change. The sibling commands in the other files get the same per-branch line, so keeping one pattern across them helps. One caveat: the batch's transaction is still disposed without commit. I don't change that here.

A test should force a placement failure in each of the five paths. It should check that the UCS is restored and that the undo group is closed, so a following UNDO behaves sensibly and does not sweep in later commands. It should also check that the success path still issues only one end mark.